The purchase bills page lacks localised text for parts of the Waiting and To pay views. There is no title for the Waiting list, no message for when that list is empty, and no wording for the Pay action on To pay rows. The views need these strings so that every part of the page reads in the user's language.

PurchaseBillsLabels exposes each on-screen string as a property that calls localiser.Text with a PurchaseBillsStringKeys entry. For Waiting it offers only WaitingNote, and for To pay only ToPayNote. The page view is gaining a To pay row action that opens the payment to the supplier, just as the row's Pay button does, so that button needs a label. The Waiting view also needs a heading and an empty state. I'll add four properties in the same style: WaitingTitle, WaitingEmptyHeading, WaitingEmptyText and ToPayPay. I'll place them next to the existing Waiting and To pay notes. I won't hard-code text in the view, because that would bypass the localiser.

Each property needs a matching key in PurchaseBillsStringKeys and a translation in every resource set the localiser reads. I still need to check which resource files those are. The view also has to bind to the new properties. A test should confirm that each new property returns the localiser's text for its own key, and that no key is missing a translation in any supported language.